In SplitscreenManager, two places build a per-controller flag array for the debug collector and keep it in a variable called `ad`. That name says nothing about what the array holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In two places, SplitscreenManager builds a four-element bool array, sets the first ActivePlayers entries to true, and sends it to DebugCollector with SendMessage("UpdateControllers", ...). The comment above the first one explains the array. The second has no comment, and there the name `ad` is unclear. Both arrays mean the same thing: which controller slots are active. So I'll rename both locals to `activeControllers`. That keeps the two sites consistent, and a reader can understand the second without the comment.

This is a pure rename of local variables. The message name, the array length of 4 and the loop bound stay the same, so the receiver gets the same data. I could pull the duplicated block into a helper, but I'm keeping this change to naming only. A test isn't really needed. At most, a check could confirm that three players still produce true, true, true, false in the array.